The EPA combined fitting sequence takes the SFO, DFOP and IORE compartments as they are given. A compartment that has metabolites is accepted without complaint. The caller's own compartment object is stored and later changed by the sequence, and any model settings the caller set are kept. Setting a compartment should reject metabolites and leave the caller's object untouched. The EPA starting values should be applied every time a compartment is set.

Right now each of the three compartment setters checks only that no fit is running. It then stores the passed reference in sfoCompartment, dfopCompartment or ioreCompartment and calls ConstructFitSequence. The sequence and the caller therefore share one object, so anything the fit changes leaks back to the caller. Nothing stops a compartment with metabolites from getting in, even though the EPA combined approach is defined for a parent only. Also, whatever model the caller configured stays in place instead of the EPA defaults.

In each setter I throw an ArgumentException when value.HasMetabolites is true, using the same message in all three. I store a copy made with the copy constructor (new(value)), clear its Model, and call SetEpaInitialValues before ConstructFitSequence. A copy is better than clearing the caller's Model in place, because the caller keeps the object it passed in. I still need to confirm that the copy constructor copies deeply enough that clearing Model does not touch the original. I also need to confirm that SetEpaInitialValues can cope with the other two compartments still being unset. Tests should check that a compartment with metabolites throws, that the caller's Model is unchanged after assignment, and that the stored compartment holds only the EPA initial values.